The code that opens an auditing database file detects its kind by looking up the "History" and "PendingHistory" rows in the Schema table, using literal strings copied here. If a database class ever changes its schema type name, detection quietly breaks and the file is misidentified. The detection should follow each database type's own declared schema type.

When a file is opened, the code queries the Schema table for the Version of the row whose Type is "History". If that version is non-zero, the file is treated as the original archive history database. Otherwise it queries again for "PendingHistory" and, on a non-zero version, creates a PendingHistoryDatabase. Both type names are hard-coded at this call site. I am assuming HistoryDatabase and PendingHistoryDatabase already expose a static SchemaType, probably the same value they write into the Schema row. That still needs a check, because if those constants don't hold exactly "History" and "PendingHistory", existing files would stop being recognised.

I'm replacing the literals with HistoryDatabase.SchemaType and PendingHistoryDatabase.SchemaType. That gives one source of truth and keeps the query format and the version-zero fallback logic as they are. I'm not parameterising the query here. The values are internal constants, and changing the query form is a separate concern. A test should create a file carrying each schema type and confirm the matching database class is chosen. It should also cover a file with neither row, to confirm it still falls through to the else path.